The UI tests that open the rooms view are flaky. When a test reads the screen, picks a numbered element and then taps or pivots to it, the thermostat's setpoint can arrive afterwards. It adds lines above the room controls and shifts the numbers, so the wrong element gets hit. The tests should act only on a screen whose layout has settled.

ShowRooms pivots to pi_Rooms and waits only for "Stehlampe Wohnzimmer", "aus" and "50%". Callers then resolve element numbers from the returned screen with Number. The thermostat's setpoint shows up later as a _tb1value line reading "22.5°C", and with it come two extra lines above the room's controls. Any number taken before it arrives is probably stale by the time Do uses it. The fix is to make the wait include that _tb1value "22.5°C" text, so the returned screen already has its final layout. I'm adding a summary comment so the extra condition doesn't look arbitrary.

The same race exists in JobTests, wherever Rooms.xaml is opened and a PivotItem number is taken from WaitFor. Those WaitFor calls need the same setpoint condition, both the "Flur" pivot and the screen that checks the room list.

This relies on the test data's thermostat setpoint being 22.5°C. If that value changes, these waits will likely hang until they time out, so it is worth checking that the test data is consistent.